Several places in the code compare or fire story flags by casting bare numbers to FlagCodex.FlagID, such as (FlagCodex.FlagID)0 or (FlagCodex.FlagID)651. Readers cannot tell which flag is meant. Every such use should name the flag it refers to, so trigger logic reads clearly and stays correct if values move.

In this file, two checks skip the trigger when the flag is zero. One is on xPhasingField.enTriggerFlagOnPhase before _Trigger_HandleTriggerEvent. The other is on xEntry.enFlag before the server/client forwarding. Both use the cast (FlagCodex.FlagID)0 to mean "no trigger". The meaning only survives through a comment on the first site. The enum probably already has a Null member for zero, and that needs a check. If so, comparing against FlagCodex.FlagID.Null says the same thing, and the behaviour is identical because the underlying value does not change.

The same cleanup runs across the other files. Casts like 651, 20248, 22004, 661 and 8143 become their named members, such as _MainStory_GhostShip_GotTwilightShift and _Roguelike_BetmanAccept. Each name has to match the old number exactly, or a trigger silently shifts. Comments that still quote raw numbers, like "Flag 0 means" or "flag 661", could be left or reworded. A test should pin that each named member equals the value it replaces, and that Null is zero.